When the coin booster is active, the clear screen shows a bonus (10% of the wave reward), but the player's money only goes up by the base reward, so the advertised booster coins are never received. The bonus should actually be credited. Black should also be available as a color choice alongside green, blue, purple and orange.

Right now GetMoney computes the reward as wave × 100 and, when SL._isCoinBooster is set, a booster amount. The comment puts that at 10%, so 70 at wave 7. Both values go to _uiRoot.GameCleareActive for display. But only _money goes to CoinNumberPulsStart, which probably drives the counting animation and the actual credit. The comment even says the booster is only passed to the display. The fix is to credit _money + booster through that same call, so the counter animation and the final total stay consistent. A separate credit step for the booster could make the animation and the stored money drift apart. I'm leaving ClearCoinEffect on the base amount, since it looks visual only, though that still needs a check. Without the booster, booster stays 0 and nothing changes. A test should check that wave 7 with the booster credits 770 and without it credits 700. I'll also update the comment.

Separately, the color enum gains black. I'm appending it after orange so the existing values keep their positions. Any switches or color tables that map these values probably need a black entry too.